Detaching a drag-and-drop handler through the wrapper does nothing. After a caller removes a handler from QueryContinueDrag, GiveFeedback, the DragEnter/DragOver/DragLeave/Drop events or their Preview forms, the handler still runs on every later event. So callers cannot unsubscribe, stale handlers pile up, and code that expects removal to stop callbacks misbehaves. Removing a handler should detach exactly what the matching add attached, for the same element and event. The same fault exists in the sibling wrappers for FixedPage, FrameworkContentElement and PageContent, and they should be fixed the same way.

Every Add_ method here wraps the caller's Event in a new lambda that forwards sender and args, and attaches that lambda to the matching event on _UIElement. Every Remove_ method builds another new lambda of the same shape and detaches it. Two separately created lambdas are never equal delegates, so the -= finds nothing to remove and does nothing without complaint. The wrapper that was attached stays on the element for good, and the caller's handler keeps firing. Adding the same handler twice also attaches two wrappers, which the FixedPage and PageContent files already note in their comments.

The wrapper lambda probably exists because the caller's delegate type is not the System.Windows handler type, so the caller's delegate cannot be attached directly. That means the fix has to remember which wrapper was made for which caller handler, and hand the same wrapper back when the caller removes it. One option the code suggests is a dictionary field in each wrapper class. But this pattern repeats for every event across several classes: this one, FixedPage, FrameworkContentElement, PageContent and more. Per-class bookkeeping would copy the same logic many times. I'd rather use one shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper and returns it for attaching. On remove, TakeHandler looks up the stored wrapper and returns it for detaching. Both take the System.Windows delegate type as a type argument, so the lambda converts to the right handler type and the += and -= expressions still compile as before.

The key needs three parts: the event name, the element, and the caller's handler. The name is needed because one handler can be attached to several events of the same delegate type. PreviewDragEnter, DragEnter, DragOver and Drop all use DragEventHandler, and removing from DragEnter must not take the wrapper stored for DragOver. I key on this._UIElement and not on the wrapper object. The wrapper instance for an element is probably not unique, so an add made through one wrapper instance and a remove made through another must still match. The caller's delegate compares by target and method, so an equal delegate passed back on removal should find its entry.

There are edge cases. If someone removes a handler that was never added, TakeHandler has nothing stored. It should probably fall back to the fresh lambda passed in, so the -= stays a harmless no-op as today. If a handler is added twice, I need to check whether the registry stores both wrappers. Then two removes should detach both, one at a time, matching normal CLR event behaviour. The null check on Event stays as it is on both paths. The registry also holds strong references to elements and handlers until removal. Whether it should use weak references needs a look, so that forgotten subscriptions don't keep elements alive.

The other wrapper files get the same treatment, each with its own element field. For FrameworkContentElement and PageContent the wrapper also casts the args before forwarding, and that cast stays inside the lambda unchanged. Other event groups outside drag-and-drop probably have the same flaw and should be checked.

Tests should pin down several things. After adding and then removing a handler, raising the event must not call it. When one handler is on two events of the same delegate type, removing it from one leaves the other firing. When one handler is on two elements, removing it from one leaves the other working. Adding twice and removing once leaves one call per event. Removing a handler that was never added raises no error.